On the buyers cross-reference form, the Include action for the ArnC and QuickCo integrations, and the QuickCo part lookup, still call the old integration routines. Those routines have been replaced elsewhere. The form should call the current ones and keep behaving the same from the user's side.

Today the Include handler calls flxAutoPartDets.FinishEditing() first, so a quantity still being typed is committed. It then branches on UseArnC, then UseQuickCo, then an "FPST" prefix on SYBEMEXCode, then a default. Further down, the part lookup branches on UseArnC (GetArncPart), UseQuickCo (Call GetQuickCoPart) and ApartLink (GetAPPart). The ArnC and QuickCo include calls and the QuickCo part call point at routines that are being replaced. The likely fix is to swap only those call targets to PrineRexInclude, SyvoFenInclude and GetSyvoFenPart. I leave every condition and its order untouched. That is better than keeping the old names as forwarding wrappers, which would leave two names for the same work.

GetArncPart keeps its name, so I need to confirm it still exists and still fits with the new ArnC include routine. I should also search the project for any other callers of the old names. A test should set each flag in turn and check that Include runs the matching routine only after FinishEditing. It should also check that the FPST and default paths and the ApartLink lookup are unchanged.